The display mode is called different things in different places: Monitor and Headset here, VR or Vr elsewhere. Those references don't agree with each other or with the enum, so the project doesn't build cleanly. I want one consistent pair of names for the flat-screen and VR modes, used everywhere. Current behaviour must stay the same.

Today this repository starts its BehaviorSubject in the monitor mode. The mode setter returns early if the requested mode is already current. Switching to monitor calls StopXR and publishes the mode. Switching to headset publishes only when the awaited StartXR returns true. The headset check skips probing and reports true when the current mode is headset, since probing would stop a running XR session. The only problem is naming: the enum members referenced here differ from those used by the navigator views, the notice interactor, tour input and the action handler. That last group even disagrees among itself on VR versus Vr. So I'll use the enum's member names, probably the TV-mode and VR-mode pair, and not add aliases, which would keep the confusion alive.

I must keep the logic exactly as it is. That means the default stays the non-VR member, the early return stays, and the VR mode is published only after StartXR succeeds. Every other reference to DisplayMode needs the same rename, and the enum definition needs a look.

Tests should pin down four things:
- the initial value is the flat-screen mode
- a failed StartXR emits nothing
- switching back calls StopXR
- the headset check reports true in VR mode without probing